The renderer loops in CharacterDefault's colour-update methods copy this.renderers into a local array and index it by hand. That makes the code noisier than it needs to be. They should read as plain iteration over the renderers, with the colouring left exactly as it is.

Both the team/character colour method and UpdateHeadbandColor start the same way. They assign this.renderers to a local array, loop with an int index and then pull out renderer = array[i] before walking renderer.materials. Nothing in either loop uses that outer index, so the local copy and the counter are just boilerplate. I'll turn each outer loop into a foreach over this.renderers. The inner loops stay indexed by j because they look up renderer.materials[j] by position. A foreach over a C# array walks the same elements in the same order, so the colour lookup from characterColors by characterID and team, and the matching of "m_headband (Instance)" by name, should work as before.

The one thing that could differ is this.renderers being null. Both forms throw on it, so that stays the same. The other files in this change probably get the same kind of tidy-up, and I still need to check them. Any test only needs to confirm that body and headband materials still get the expected colours.